On Schedule 1-1, the value for line 34990 is computed from the E2 form but never appears on that line. It is written to a differently named field instead. The S1 line 34990 field should receive the amount from E2_Line34990 so the schedule and the e-file XML report it correctly.

The value script for S1Line34990 reads Context.GetValue("E2","E2_Line34990") and then assigns the result to "S1_1_49" on form S1_1 for the current multiple. Every other script in this family names its element after the script it belongs to. So the target key here is probably a stale or mismatched field name, and the S1Line34990 element the script is meant to fill is probably left empty. I'm changing only the target key to "S1Line34990". The read from E2 and the use of Context.CurrentMultiple() stay as they are. I won't redirect things the other way by renaming the XML element to match "S1_1_49", because the script's own path shows S1Line34990 is the element the e-file schema expects.

I still need to check whether anything reads "S1_1_49", for example a total or a print mapping. If so, it would stop getting this value and might need updating too. A test should load a return with a nonzero E2_Line34990 and confirm that S1_1's S1Line34990 holds the same amount for each multiple instance. It should also check that a zero value is carried through the same way.